The domain classes in the Beltaro.Adm.Fin.Consulta.BV.Domains namespace build their code-to-description dictionaries lazily on the first GetValues call. That first call is not safe when several threads make it at once. One caller can get back a dictionary that is only partly filled. Two callers can end up adding the same keys to one dictionary, which throws a duplicate-key exception. The dictionary's internals can also be corrupted. We need every domain's GetValues to return a single, fully populated map no matter how many threads reach it first. Lookups in concurrent request handling must not fail intermittently.

Each domain class keeps a static domainValues field that stays null until the first GetValues call. On that call it assigns a new Dictionary to the field and then fills it with a run of Add calls. For example, one class adds _Caixa, _Gerente and _Vendedor, another adds _Oficial and _Simulação, and a larger one ends with _Transferencia. Every later call returns the same instance. The same shape repeats across the namespace, in classes like ProvedorGiftCard, LX_SEXO, DmvPjpf and TipoFiltro.

The race comes from the order of these steps. The field is assigned before the dictionary is populated. A second thread that arrives in that gap sees a non-null field and returns a map that is missing entries, so a lookup of a valid code fails. It is worse when two threads both see null. Each creates its own dictionary, but the Add calls go through the shared field and not a local variable. Both threads can therefore end up adding into whichever dictionary was assigned last. That produces an ArgumentException for a duplicate key, or concurrent writes into a Dictionary, which is not built for them and can leave it corrupted.

I'll wrap the null check and the population in a lock. The lock goes on a private static readonly object, one per class, so different domains never contend with each other. I considered double-checked locking to skip the lock once the map exists. The trouble is that the field becomes non-null before it is filled, so a check outside the lock would bring back exactly the partial-map problem. Fixing that would mean building into a local and publishing it at the end, plus thinking about memory ordering. A static initializer or Lazy<T> would also work, but each means reshaping every class. The existing comments also describe the field as null until the first call. An uncontended lock on a method that just returns a cached reference costs very little, so the plain lock is the smallest correct change. I'll leave the existing bodies at their current indentation to keep the edit minimal across many files.

Edge cases stay as they are. Once the lock is released, callers still share and can modify the returned instance, as the comments say. The lock only covers construction, not later writes by callers. Adding entries in member order rather than code order is untouched, and so is the note that Add throws when two members share a Value. Code "0" in DmvPjpf is still a real entry.

The fix has to reach every domain class with this pattern, not just the four in this file. That includes the ones that spell out System.Collections.Generic.Dictionary and the ones that use the shorter form. The remaining classes in the namespace probably follow the same template and still need a pass to make sure none is missed.

A test should reset domainValues to null through reflection, since the field is never reset in normal use. It should then release many threads together on a barrier, each calling GetValues. It should assert that no call throws, that every thread gets the same instance, and that the count matches the members the class adds, for instance the two entries of TipoFiltro. Running this in a loop gives the race a fair chance to appear before the fix, and the test should stay reliably green after it.